The UI test suite starts a fresh lobby far more often than it needs to. Several small tests repeat steps that a longer flow already does. The separate lobby-markers test signs in and reads both mails again. The reward-view test in the lobby tests opens the welcome mail's Get again. The card and guild suites have similar near-duplicates. This slows every run and splits one feature's checks across several places.

I want these checks folded into the flows that already walk those screens, with no coverage lost. Helpers that end up unused should go.

Today the event-screen tests have a standalone `LobbyMarkersShowWhatWaits`. It starts a fresh lobby and waits for the mail and sign-in markers. It checks that the trial marker shows and the lotto marker does not. Then it signs in, reads both mails and collects the welcome mail's attachment, and checks on the map that both markers are gone. Every one of those actions is already done, more carefully, by `TodayIsSignedForItsRewardOnceADayAndTheCountsShowIt` and by the mail test right after it. The lobby tests also have a reward-view test that only opens the welcome mail and presses Get to look at `UILuaCommonReward`, which the mail test presses anyway. Each of these costs a full server and login for checks that fit into a flow already on that screen.

I'll move the marker checks into the two flows where the state actually changes. In the sign-in test, right after the lobby is up, I wait for `UILobbyMap/OpenSignInPanel/Point`. Then I assert the trial's point is active and the lotto's is not, since its free draw is an hour off. After the first sign-in and the +50 gold, I go back to the map with the home-page button. There I wait until the sign-in entry is active and its point is not. This check has to sit before the later days. The test's own comment says the third sign-in reaches the added-up award, which brings the lobby's marker back. So "no marker" only holds while the player is signed for today and short of that award.

In the mail test I first wait for `UILobbyMap/OpenUIMail/Point`. The markers probably appear only after the lobby's data arrives, so a plain assert right after `Lobby()` could race. After Get, I run one frame with `HeadlessPlayer.RunFrame`. Then I assert that the top view is `UILuaCommonReward` and that its three reward labels read "Gold x100", "sword x2" and an empty third. That is what the lobby test checked, and here too the attachment is in its untaken state. After Ok, the existing wait covers the gold rising by 100 and `UIMailReceive` closing. Then I assert the top view is `UILuaMail` again. The removed test waited for that view instead of asserting it. I should confirm it is already on top once the receive view has closed. Later, once both mails are read, the return to the map waits for the mail entry to be active and its point gone, before opening the mailbox again.

Folding these in, and not keeping a slimmer markers test, keeps each marker check next to the action that changes it. A failure then points at the right feature. It also drops the extra lobby starts. A shared setup helper would still pay for one lobby per test, so it saves little.

With the markers test gone, the `View` and `Shown` helpers at the bottom of this file probably have no callers left. I need to check that nothing else in the file uses them before I drop them. `System.Collections` (non-generic) also looks unused now. The same cleanup happens in the other suites. The card suite joins its rune put and strengthen tests, and its stones-way test goes. The guild suite merges the guild-list opening into the apply flow and the take-back into the mercenary flow. `PlayerBarBuys…` and the icon test start through `FreshWorld.Lobby(vipLevel: …)`.

The tests should pin down several things. At login, the sign-in and trial markers show and the lotto's does not. After today's sign-in, the sign-in marker is gone until the added-up award. The mail marker shows while mail is unread and clears once both are read. The reward view lists exactly the attachment's entries with an empty third slot, and its Ok returns to the mail list.